When the content is left-aligned and the horizontal scrollbar is visible, the view snaps back to the left edge and ignores where the user has scrolled. The same happens vertically for top-aligned content with the vertical scrollbar visible. Scrolling should hold its position whenever a scrollbar is shown.

In the horizontal offset calculation, the left-aligned cases (TopLeft, MiddleLeft, BottomLeft) set _offset.X to 0 and return straight away, whether or not the horizontal bar is visible. The vertical calculation has the same pattern: the top-aligned cases (TopLeft, TopCenter, TopRight) force _offset.Y to 0. So once the content is larger than the view and a scrollbar appears, every recalculation throws away the offset that AjustHorzBar (and probably its vertical counterpart) set from the thumb position. The result is that scrolling snaps back.

The smallest fix is to reset the offset only when the matching bar (_hBarVisible or _vBarVisible) is hidden, and otherwise return without touching it. Restructuring the alignment switch would be more work for no gain. I still need to check that the offset is correctly reset or clamped when a bar turns from visible to hidden. A test should scroll a left- or top-aligned oversized image and confirm the offset survives a relayout.